When a transport "from" order arrives with no TransportOrderCode (null), the two code paths that look up existing TR_TransportFromMst records by that code throw a NullReferenceException instead of simply skipping the lookup. A missing code should behave like an empty or blank one.

In both places the check is `string.IsNullOrEmpty(fromOrder.TransportOrderCode.Trim())`. The Trim call runs before the null check, so a null TransportOrderCode throws right there. The intent is clearly "skip the lookup when there's no meaningful code", which already covers empty and whitespace-only strings after Trim. `string.IsNullOrWhiteSpace(fromOrder.TransportOrderCode)` expresses exactly that and handles null, empty and blank in one call. I could add a `?.Trim()` instead, but IsNullOrWhiteSpace is simpler and doesn't allocate. The lambda passed to GetList still compares the untrimmed code, as it does now, so matching behaviour for codes with surrounding spaces stays the same.

The identical pattern appears twice, so both get fixed together. A test should feed each path a fromOrder with TransportOrderCode set to null, to "", and to spaces, and confirm no exception is thrown and the lookup is skipped. It should also check that a real code still triggers the lookup.